The command-driven test harness can press buttons, click, type and drag, but it cannot simulate a touchscreen tap at a screen position. This leaves touch-based input paths in the game untestable from scripts. Add a "touch X Y" command that taps at that point, and list it in the help text.

The command loop in Main switches on the verb and forwards the arguments to Host helpers. "drag" parses coordinates with F and calls Host.Drag, and "focus" and "joystick" call straight into Host setters. There is no way to inject a touch, even though Host exposes SetTouches and Step. I can put a touch together from those instead of adding a new Host method. I set a single Touch with position parsed from a[0] and a[1] and tapCount 1, advance one frame with Host.Step so the game sees it, then call SetTouches with no arguments so the touch doesn't linger into later frames. Leaving it set would make every later frame look like a held finger.

I don't set phase, so it keeps whatever Touch defaults to. Whether game code that checks TouchPhase.Began reacts still needs a look. Missing arguments will throw, like the other commands do. The Help string needs the new usage. A test should check that a "touch" command gives exactly one frame with one touch at the given position, and zero touches afterward.